Copying a device config through undo, restore or setting a config value cuts a fractional base temperature to a whole number, so 15.5 comes back as 15. The copied config should keep the base temperature exactly as it was.

`DeviceConfigModel` exposes `BaseTempertureSource` as an enum that shares its storage with `BaseTemperture`, and reading it truncates the stored value. `SetCongigValue`, Undo and Restore copy the config through JSON. `JObject.FromObject` writes both properties, and `ToObject` sets both again. When `BaseTempertureSource` is applied, it probably writes its truncated value back over the float, so the fraction is lost.

I do not want to split the storage or change how the enum reads, because other code probably relies on them sharing one value. Marking `BaseTempertureSource` with `[JsonIgnore]` means only `BaseTemperture` travels through JSON. The source still reads correctly afterwards, since it is derived from the same storage. I should still check whether any saved JSON or other reader expects that key. The test should build a config with `BaseTemperture` set to 15.5f, round-trip it through `JObject`, and assert that 15.5f comes back.